When a user opens another saved return while one is already loaded, the values being loaded are written into the return that was open before. The new return's settings are not written back into the new one. Separately, the inspection number and OKTMO fields show only digits but store whatever was typed. For example, "77 01" shows "7701" but is saved as "77 01". Opening a return should leave the previously held one untouched. Typed codes should keep only their digits both on screen and in the saved declaration.

In this view model, LoadToView sets _isInLoad and then assigns each property from the incoming declaration. The setters write into whatever declaration is current at that moment. _declaration is refreshed from _service.GetCurrentDeclarationClass() only after all fields are set. So every write during the load lands on the previous object, and the return that was open before gets changed. I assign _declaration = declarationClass at the top of the method, before _isInLoad is set. That way each setter writes into the return being loaded. I drop the trailing refetch. Re-reading from the service at the end is how the problem arises in the first place, and the incoming object is already in hand. The bank tab and the social deductions tab have the same ordering problem, so they get the same treatment. The social tab also has to repoint _childSum and _contract before it clears anything, so it does not empty the old lists.

The IncpectionNumber and OKTMO setters strip non-digits into the backing field, but they pass the raw value to the declaration. I store the cleaned backing field instead, _incpectionNumber and _OKTMO. The doc comments that describe the old "display only" behaviour need updating. OKTMO still resets ColorOKTMO to white.

A test should set "77 01" and "4538-2000" and check that the declaration holds "7701" and "45382000". A second test should open a populated return, load another one, and assert the first one's serialized form is unchanged. ContentSet should be left out of that comparison, because it is rebuilt from the condition boxes.